The SMTP upload connector tells the host that its custom upload fields and static field browsing have failed, when really it just doesn't offer them. The host can't tell "this went wrong" apart from "this connector has nothing here", so a harmless request reads as an error.

These two entry points should report that the feature is not supported. Real outcomes should keep their meaning: success when the email is sent or there are no recipients, and failure when connecting or sending fails or an exception occurs. The result names the connector uses should match the ones the other connectors now return.

Today `GetCustomUploadFields` and `BrowseStaticFieldValue` both return `ActionResult.Error` without doing anything. Elsewhere, `ActionResult.Success` marks the normal paths: the end of field-set setup, the skip when To, CC and BCC are all empty, and a sent email. `ActionResult.Error` marks the real failures: a connect failure after "Unable to connect", a send failure after "Unable to send email", and the catch block that logs the full exception and shows the user only its message. So one code stands for both "unsupported" and "broken".

The result enum now has a distinct `NotSupported` code (6), with `ActionNotSupported` as an alias. I can return that from the two stub methods so the host sees the real reason. That is the one behavioural change in this file. Every other return keeps its numeric value: `ActionSuccessful` and `Success` are both aliases of `UserAccepted`, and `ActionFailed` is an alias of `Error`. I use those names because they are among the ones the enum lists for the connectors. That keeps this connector in step with the other upload providers, which are being moved onto such names too.

I could leave the success and failure returns on `Success` and `Error`, since the values are the same. But mixing older names with the new `ActionNotSupported` in one class reads badly. I also considered returning success from the stubs, as another upload provider does for browsing. That would hide from the host that nothing was done, so I prefer the explicit not-supported code.

In the same pass I'm changing the read-receipt conversion. Both the mapped field value and the system value `Smtp.ReturnReceipt` go through a `ConvertToBoolean()` extension method instead of the static `StringConverter` call. I still need to check that this extension exists where the file can reach it and that it does what `StringConverter.ConvertToBoolean` does. The case I care about most is a null or empty value, because `GetSystemValue` may return nothing when the setting is unset. If the extension throws where the old call returned false, the send would land in the catch block and fail. The order of the shared-settings logic stays as it is: mapped values are read first, and only ignored fields are replaced by system values.

Beyond this file, I need to check how the host treats the not-supported code. Any caller that tests for exactly `Error` from these two methods, or treats any non-success as a user-facing error, may need to be updated. The comment about the three-step progress item and the client being disposed on every path are not affected.

Tests should pin down three things. First, both stub methods return the not-supported result, and that result is distinct from `Error`. Second, the blank-recipient path and a successful send return a value equal to `UserAccepted`, and the connect failure, send failure and exception paths return a value equal to `Error`. Third, the read-receipt flag is set correctly from "true", "false" and an empty or missing value, for both the mapped field and the ignored-field fallback to the system setting.